When the player switches currency and the new balance happens to equal the stored value, the displays showing Zen or Gold don't refresh and keep showing stale content. Assigning a balance should always notify the views so they redraw, even if the number is unchanged.

Right now the Zen and Gold setters on Mine compare the incoming value with the stored field and return early when they match, so OnZenChange or OnGoldChange only fire on an actual change. That breaks the currency switch: the view now shows a different currency, and the code sets the balance for it. If that number equals the stored one, nothing is raised and the view is never told to refresh. The cleanest fix is to drop the equality guard so every assignment raises the event. Adding a separate "force refresh" path would spread the concern to callers, and the setter is already the natural notification point. I'll update the class summary, since it currently promises events only on change.

The cost is that handlers now run on redundant sets. Any caller that assigns Zen or Gold in a loop, or a handler that writes back to the same property, would probably re-fire or recurse. Those subscribers still need a look. A test should set Zen (and Gold) to its current value and assert the event fires once, and also check that a differing value fires once and updates the getter.